Two problems appear when a loaded model's textures or meshes are swapped. If a texture reload finds no material using that texture, the slot is left pointing at a texture that is about to be destroyed. Mesh colliders on root-level meshes also keep the old mesh after a swap. Both should stay valid.

In the texture reload path, I build `fresh` from the root texture's settings and hand it to `SwapTexture`. When that returns 0, I throw "không material nào đang dùng texture này", and the new texture is destroyed along with the import. The slot probably already points at `fresh` by then, so after the error it refers to a dead texture. I'll read `slot.Texture` before the swap and put it back in the zero branch before throwing. That way the slot keeps the texture that is actually in use. I prefer this to reordering `SwapTexture` itself, because other callers may rely on its current assignment.

In the mesh swap loop, `slot.Level == Root` skips the `MeshCollider` update. A root mesh swap therefore leaves colliders on the old mesh. I'll drop that condition and keep only the `old == null` guard. Tests should cover two cases. After a failed texture reload, the slot must keep its previous texture. After a root-level mesh swap, a collider that used the old mesh must now use the new one.